In getURLbyArtist and the title-search method next to it, the local variable names make the code hard to follow. The keyword rewritten into the site's underscore link form is called `post`, and the "artist~title~link" string built for each matching result is called `posted`. Neither name says what the value holds, and the two look almost the same, so readers mix up the search keyword with the result string. The variables should get names that describe their contents. Behaviour must stay exactly the same: the same matching, the same output format and the same results.

Both search methods follow the same pattern. They loop over pages 1 through 5. On each page they turn the keywords into lowercase with underscores in place of spaces, fetch a search URL whose query string carries the keywords escaped in their original form, and split each result link's href on '/'. In the artist method they check whether segment 4 contains the normalized keyword, and in the title method they check segment 5. For a match, they cut the last 8 characters from segment 5 and build artist, title and href joined by '~', which is what callers split on. The normalized keyword lives in `post` and the built string in `posted`. Those names read as something being sent to a server, which is wrong, since neither value is sent; the keywords go into the query string escaped. Their near-identical spelling adds to the confusion.

I'm renaming `post` to `linkKeyword`, because it is the keyword in the form used inside links, and the existing comment already explains that underscore form. I'm renaming `posted` to `entry`, because it is one entry in the returned list. I considered going further: folding the three concatenations into one expression, or pulling the shared loop out into a helper since the two methods differ only in the segment index and the URL parameter. I'm not doing either. This change is meant to be a pure rename with no risk to behaviour, and restructuring would mix a readability fix with logic changes that would need their own review.

The rename has to cover every use in both methods: the declaration, the Contains checks and each step of the entry construction. Both variables are locals, so nothing outside these methods refers to them. `entry` is still declared outside the page loop and set to null, exactly as `posted` was. I'm keeping that placement to avoid any change in scope. The Substring length-minus-8 trim, the index accesses on the split array and the try block all stay as they are, including whatever edge cases they have with short hrefs.

Since behaviour is meant to be identical, the useful check is that the project still compiles and that both methods return the same "artist~title~link" strings for the same keywords. In particular, a multi-word keyword such as "Green Day" should still match links containing "green_day".